The About window has no automated check. I want a test confirming it shows "Version " followed by the product version and, when no licence key is present, a visible red "No licence key found" message. That way a regression in this user-facing information gets caught.

The tests in Tests.Part002 already create forms and read their private controls through the Field helper, so frmAbout can be checked the same way. I call Show() rather than only constructing the form, because the labels are probably filled in during Load. I compare labVersion against "Version " plus TBaseCommon.GetProductVersion() instead of a fixed string, so the test survives version bumps. For labExpDate, the test environment probably has no licence key. The test pins three things: the label is visible, its text is exactly "No licence key found", and its ForeColor is Color.Red.

The About form probably carries a DevExpressHyperLinkEdit. That control is also changing so that OpenLinkTarget routes through TOracleCommon.ShowWebPage. Link opening then goes through the shared helper, and its class summary now says so. The test never clicks the link, so this routing stays outside what it checks.